The code that books an invoice or cash receipt into the ledger reads the document number into a variable called idFakture. That name suggests an invoice ID, not a document number, which misleads anyone reading it. Rename it to match the column it holds, and tidy the date declaration. Behaviour must not change.

The method reads a row by @id and takes reader["brojDokumenta"] into a local named idFakture. It then uses that value twice: in the @opis text "Faktura/gotovinski racun broj " and as @brDok. The value really is the document number. Elsewhere, idFakture means a real invoice key, for example the query filter on zbirne_fakture_rn. So the current name invites someone to mix the two up. I'm renaming the local to brojDok, which matches the @brDok parameter it feeds. I'm also folding the split declaration and assignment of date into a single initialisation, since the separate line adds nothing. This is part of a wider naming cleanup that replaces vague or wrong local names.

Nothing else changes. The queries, parameter names, the opis text and the values written all stay the same, so the rows inserted should be byte-for-byte identical. I only need to make sure both uses of the old name are updated so the code still compiles. A test would book one document and check that opis and brDok still contain the brojDokumenta value.